The goods-type stock query that gathers stock rows into the temporary table #GoodsTypeStockInfo does not work as intended. It is not valid as built: a stray closing parenthesis follows the drop of the old table, and it inserts into a temporary table that nothing creates. Even if it ran, the date, customer and employee filter would apply only to the customer-receive (`z`) branch. Every other stock source would return unfiltered rows. The query should build the temporary table without error, and all branches should respect the same filter, so the result matches what the user asked for.

Right now the builder drops #GoodsTypeStockInfo if it exists and then appends a lone ") ". That parenthesis closes nothing that comes before it. Next it appends "INSERT INTO #GoodsTypeStockInfo" followed by a UNION ALL of seven SELECT DISTINCT branches, tagged `w`, `x`, `f`, `g`, `a`, `z` and `b`. The table has just been dropped, and nothing recreates it, so the INSERT has no target. With the stray parenthesis as well, the batch cannot run.

The second problem is the filter string `str`, built from the date, customer and employee arguments. Only the `z` branch, cusrcvstock joined to cusreceive, ends with "WHERE 1=1 " + str. Every other branch stops at WHERE 1=1. Those branches would pull every stock row regardless of what the caller selected. The comment above the `z` branch describes that behaviour, but it is not what a caller expects.

For the table, I prefer SELECT ... INTO #GoodsTypeStockInfo in the first branch of the union over adding an explicit CREATE TABLE. T-SQL accepts INTO on the first SELECT of a UNION ALL and builds the table from the union's result columns. That means I don't have to hard-code column types for typeid, GoodsId, MaterialsType and ProcessId. One edge case follows from this: the column types come from the combined union. ProcessId is the empty string in six branches and y.fachid in the `f` branch, so the union's type resolution decides its type rather than the first branch alone. That is probably what we want, but the created column is worth checking once. I will remove the stray ") " together with the INSERT line.

For the filter, I will append the same `str` after WHERE 1=1 in every branch. This works because every branch uses the same aliases: `e` for ptype, `b` for the detail record and `a` for the header record. The conditions in `str`, such as e.empid and presumably the date and customer columns on `a`, resolve in each branch. Conditions on `a` or `e` in the WHERE clause make those LEFT OUTER JOINs behave like inner joins, so stock rows with no matching source bill drop out once a filter is given. The `z` branch already behaves this way, and it is consistent with filtering by bill attributes. With no filter arguments, `str` is presumably empty and each branch reduces to WHERE 1=1 as before. I will also update the comment on the `z` branch, since the filter now applies to every branch.

Some things still need a look. `str` ends directly in a quoted literal, and the next append is "UNION ALL " or, after the last branch, "SELECT * FROM". SQL Server probably tokenizes a closing quote followed by a keyword fine, since the `z` branch already relied on this, but I want the generated text checked. The two ") " appends after the final SELECT * FROM #GoodsTypeStockInfo ORDER BY MaterialsType stay as they are. I can't tell from this method fragment what they close, so they should be traced against the rest of the method before anyone trusts the full batch.

A test should run the built SQL against a database with rows in each stock source and confirm three things. The batch executes and returns rows from #GoodsTypeStockInfo ordered by MaterialsType. With an employee filter set, only rows whose e.empid matches appear, from every MaterialsType and not just `z`. With no filter, all seven sources contribute rows. An employee id containing a single quote should also run, which checks the existing quote doubling now that it appears in seven places.